The EarSide enum has piled up synonyms for "no particular side". Unknown, Undefined, NoSide and others are used to key shared, side-agnostic interaction panels. Screens that mean the same thing use different names, which makes them hard to read and easy to get wrong. Each meaning should have one canonical member, used the same way everywhere.

This view model overrides AddInteractionContentsForConcernedSide and puts its vertical items view model into interactionContentsPerSide under EarSide.Unknown, so one shared panel covers both ears. The summary comment says the same. A sibling screen does the same job with Undefined, and the firmware update code uses NoSide for "no side". Both-ears content sits under BiNoSide, Binaural or Bilateral, and single ears are LeftSide and RightSide. The enum is being collapsed to None, Left, Right and Both. Here I switch the key to EarSide.None and fix the doc comment to match.

I chose None over Both for this panel. The comment frames it as one shared panel rather than a panel per ear, and the other mismatch screens also move to None. Whether the consumer of interactionContentsPerSide treats None the way it treated Unknown still needs a check. Other call sites, such as ProductImageInfo's default parameter and the IsSASType accessory rename, change alongside. A test should confirm this panel is registered exactly once, under EarSide.None.